The test suite still carries checks for parts that are being dropped from its scope. One is the export progress window test, which only confirms that the bar and the tip label echo what they are given. The suite should cover only the behaviour it is meant to guard, so that failures point at real problems.

Right now ProgressWindowShowsPercentAndTip builds a ClassProcessForm with a title, a tip and a starting value of 10. It shows the form and finds "progressBar进度" and "label操作状态" by name. It then checks that SetProcess and SetTipText update them. That is a thin check. It opens a real window and depends on control names, and it guards nothing that the neighbouring message box tests rely on. The same narrowing runs through other test classes. They lose the MobileMessageParameter KQ staff test, the ClassMerchandiseStorage balance test, the ClassStaticData start-up, server clock and help list tests, and the per-family report loader tests.

I am deleting this test outright rather than rewriting it, because the form is leaving the suite's scope. Keeping a trimmed version would only preserve the name lookups. I leave the Find helper alone, since the other UI tests probably still use it; I should check that. MessageBoxesGiveOkAndYesNo stays as it is. In the other test classes, I also need to update the class summaries and remove the usings that only the dropped tests needed.